The level-to-resource mapping in ReadJson stores its two parts in variables called num_1 and num_2, which say nothing about what they hold. Other scripts use the same mapping under different vague names. Readers should be able to tell the set number from the picture number at a glance, with level loading working exactly as before.

In ReadJson, num_1 is ((levelNumber - 1) / 100) + 1. That is the folder index, so level 250 lands in Jsons3. num_2 is levelNumber % 100, or 100 when the remainder is 0. That is the file within the folder, so level 200 loads level100. The comment explains the arithmetic, but the names don't carry it. GamePlayController computes the same pair as number1 and number2 for its Images folders, so the concept has two scattered names. I'm renaming them to setNumber and pictureNumber here and in GamePlayController, so the same idea reads the same everywhere. While I'm in GamePlayController I'm also renaming its timer field times to timeLeft.

This is a rename only. The expressions, the Resources.Load path built from "Jsons" and "/level", and the Debug.Log text stay exactly as they are. I'm not pulling the mapping into a shared helper in this change. The next-level computation in GamePlayController uses a different formula, so that needs its own look first. A quick check that levels 1, 100, 101, 200 and 250 still load the same JSON files is enough.